The pooled MemoryStream local in the generated Serialize methods has a different name in each message class: ms1, stream1, msKind. This makes the serializers harder to read and compare side by side. We want one consistent name across all message serializers, with no change in behaviour.

In PlayerPvpReq.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called ms1. It writes key byte 8 and the PlayerId as a UInt64, then pushes ms1 back. The buffer is never used for data, but the pop and push keep the pool balanced. Other serializers such as ServerInfo, OpenFundInfoData and GetAuctionListReq do the same thing under the names stream1 or msKind. The name stream1 is especially easy to confuse with the real output parameter, stream.

I'm renaming the local to msField in every serializer, this file included, so the pop/push pairing reads the same everywhere. It is a pure rename, so the written bytes must not change. Both the Pop and the matching Push have to use the new name. A test should serialize a PlayerPvpReq and check the bytes match the previous output: key 8 followed by the varint PlayerId. It should also check that the pool count is the same before and after the call.